Error logging across the solution refers to the error severity of the logger's `typeLog` enum under several different spellings. This file uses `ERR`, while other files use `Error` or `LOG_ERROR`. The enum now settles on one error member, so every call site needs to use that single name. Any call site that still uses an old spelling will stop the project from building. The goal is for every error log call to use one consistent error severity name, so the code compiles and errors are logged at the same level everywhere. No behaviour should change beyond that.

In this virtual keypad LCD display class, each drawing helper follows the same pattern. LcdPixelSet, LcdPixelClear, LcdDrawLine, LcdDrawLineClear, LcdDrawBox and LcdDrawCircle each wrap their work in a try block. The catch block calls LogManager.Instance.log with abLogger.typeLog.ERR, a level of 1, and a message made of the class-and-method tag plus the exception message. The only problem here is the enum member name.

The cause is that the error severity in typeLog goes by different names in different places. This file says ERR. The audio manager form says Error, the LCD struct code says LOG_ERROR, and the client/server comms code says Error. Now that the enum standardizes on ERROR, every one of those spellings has to move to it. This file is one of the places that must follow.

I could keep ERR, Error and LOG_ERROR as aliases inside the enum so callers would not need touching. That would leave the inconsistency in place, and the next reader would still wonder whether these are different severities. A plain rename at each call site is mechanical and leaves one name to grep for. I could also shorten the fully qualified Elnevex.SigNETPro.TechnicalServices.LogManager.LogManager.Instance calls here with a using directive. That would widen the change for no benefit, so I am leaving the call shape, the level argument of 1 and the message strings exactly as they are.

I need to take care with the other call sites. Some of them pass through typeLog.Error to log what are really TRACE messages in StoreConfigChanges. Those still map to ERROR, so their effective severity stays the same; reclassifying them is a separate question. I also need to check whether anything compares, switches on, or serialises typeLog values by name, for example a log formatter that prints the enum name. If so, the written log text may change from the old spelling to ERROR. Anything that parses log files would probably need a look. If typeLog has explicit numeric values, I should confirm that ERROR keeps the value the old error member had, so severity filtering is not affected.

Beyond this file, the audio manager, the LCD struct, the TCP client/server comms and the remaining callers all need the same substitution. A solution-wide search for typeLog.ERR, typeLog.Error and typeLog.LOG_ERROR should come back empty afterwards. The build itself enforces most of this, because any missed spelling will fail to compile once the enum is settled.

For tests, the main guarantee is that the solution compiles. Beyond that, a small test can force an exception in one of these drawing helpers, for instance by passing coordinates the underlying LCD code rejects. It should then check that the logger receives a single entry at the ERROR severity with level 1 and the expected "GenericGraphicsLCDDisplay." message prefix. It should also check that the helper swallows the exception rather than rethrowing it, since the catch blocks here do not rethrow.